TextInputRow and LicenseKeyPanel each have more than one name for the same member. The text box inside TextInputRow can be reached as Input and as nm as well as InputBox. The panel's key row can be reached as OE as well as KeyInput, and its button as Oe as well as ActivateButton. The form code, the licence activation code and the tests mix these names, so one control goes by several names, some of them unclear. The goal is one clear name per member, with every caller and test using it and unchanged behaviour.

Today the main form reaches the file-name text box through fileTemplateBox.ValueInput.Input. It uses that path to hook TextChanged to OnQualityChanged, to fill the box from recorderSettings.FileTemplate after StripSuffix, and to build the name in OutputFileName. OutputFileName keeps only letters and digits and falls back to "record". The licence key box gets its KeyDown handler through licenseButton.KeyInput.Input. Elsewhere, the activation code in InitializeAsync reads the key through licenseButton.OE.nm and toggles licenseButton.Oe.Enabled. All of these are expression-bodied pass-throughs to InputBox, KeyInput and ActivateButton. The duplicates add nothing, and names like nm and Oe do not say what they point to.

I could keep the aliases and only document them. But then two naming styles stay in use, and new code would keep picking whichever one it sees first. Removing the aliases is cleaner, because the compiler then finds every caller that still uses the old names. In this file I switch the four spots to ValueInput.InputBox and KeyInput.InputBox. The activation code moves to KeyInput.InputBox for reading and clearing the key, and to ActivateButton for enabling and disabling. The two test classes that set name.ValueInput.Input.Text also need updating. I still need to search the project for any other uses of Input, nm, OE or Oe on these types before removing them.

Behaviour must not change, because every alias returned the same object as its target. Event subscriptions go to the same TextBox instance, so OnQualityChanged still fires when the template text is set. The existing tests should pin this down without changes to what they assert. Setting "clip" should still save "clip_{0:yyyyMMdd_HHmmss}.mp4". Text like " my clip! " should still give a name starting "myclip_". Text like "?!" should still fall back to the "record_" prefix with the .mp4 extension.